The design section list view in the main form only gets its result columns (base level, critical pull, critical overhang, critical uplift, max demand) when the whole list is rebuilt. After a recalculation the numbers go stale, or the whole list has to be repopulated, which loses scroll position and selection. Result columns should refresh in place, and uncalculated sections should show "---".

Today Update_DesignSectionElegant is what fills the design section ListView, and the only way to get fresh numbers into it is to rebuild every row. I want a lighter companion that walks the existing items and rewrites just the result subitems from the DesignSections array. I am not clearing and re-adding items, because that throws away the user's selection and scroll position. Rows and sections are matched by index. I loop to the smaller of the array's upper bound and the item count minus one, so a stale or shorter list can't go out of range. I also skip any row with fewer than 17 subitems, because I write up to index 16. For IsCalculated sections I round BaseLevel, CriticalPullGeo and CriticalOverhang into columns 1, 3 and 2, and CriticalUplift into column 15, all to 1 decimal. MaxDemand goes into column 16 to 2 decimals. Otherwise each of those cells reads "---".

The column positions have to match the layout Update_DesignSectionElegant produces, and that still needs a look before I rely on it. Callers such as refreshViews probably need to call the new routine after calculations. A test should check three things. Calculated rows get rounded values in the right columns. Uncalculated rows show "---". A mismatch between item count and section count, or a short row, does not throw.